When I press A on an empty arms slot in the airplane parts screen and the stock holds no arms at all, the game still opens the arms selection dialog (form 25), which has nothing to choose. The empty equipment slot opens form 24 in the same situation. An empty slot with nothing in stock to fit should simply stay on the current screen. I'd also like coverage confirming that the improvement-item removal screen shows the slot's item and how many are owned.

Right now the handler for arms with focus 0 always builds a SubForm(25) from plane.parts_[1][scrollSelect_], even when that slot is null. The equipment path does the same with SubForm(24) from airplane_.parts_[0][select_]. When the stock holds nothing of the matching kind, the player lands in an empty picker. The fix is to return true and stay put when the slot is empty and the stock has no parts of the right kind. Occupied slots must still open the dialog, because that is how a part gets removed or swapped. I'll add a small helper that scans apdat_.parts_ and compares IsArms() to the wanted kind, so both forms share one check instead of duplicating the loop.

The test empties every arms part out of stock, opens form 19 on plane 0, presses A, and asserts the same form is still on top. It then pops that form. Separately, it gives a reinforce slot of the small engine an item, drives a SubForm(39) onto that part, and asserts that the rendered frame contains "所有".